The CategoryControl code-behind is cluttered with explicit casts to object wherever a value is handed to the WPF property system. These appear in the dependency property metadata defaults for S, F, P and Category, and in each property setter's SetValue call. The casts add nothing the compiler would not do on its own and make the declarations harder to scan. The same noise shows up elsewhere in the project, for example when raising PropertyChanged or assigning a CheckBox's Content. I want this file cleaned of the redundant casts with no change in behaviour.

CategoryControl registers four dependency properties. S, F and P are of type int with a default of 0, and Category is a string defaulting to "-". Each has its own PropertyChangedCallback. The CLR wrappers read with GetValue and a cast back to int or string, and write with SetValue. Every place a value goes into the property system, either the PropertyMetadata constructor or SetValue, carries an explicit (object) cast. Both of those APIs already take object, so the casts only repeat what C# does implicitly.

I plan to drop just those (object) casts and leave the casts on the GetValue side. GetValue returns object, so the (int) and (string) conversions in the getters are still needed. The one thing to watch is boxing semantics for the int defaults. An int literal passed where object is expected still boxes to an Int32, so PropertyMetadata receives the same boxed 0 as before. That matters because WPF checks the default value's type against typeof(int) at registration, and a wrong type there would throw. For Category, a string is already a reference type, so nothing changes there at all. I also considered overload resolution: PropertyMetadata has overloads taking object and PropertyChangedCallback, and none of them accept an int directly, so removing the cast does not send the call to a different overload.

The same cleanup belongs in the other spots where this pattern appears. Those are the PropertyChanged invocation that passes this as the sender, and the CheckBox Content assignments that wrap service.Translate("Visa logotyp¤"). Both parameters are already typed object, so the edits are equally mechanical. There are probably more occurrences elsewhere in the project that still need a look, but I will keep this change to casts that are plainly redundant.

Since behaviour should be identical, a test would mainly pin down the defaults and the round-trip. A fresh CategoryControl should report S, F and P as 0 and Category as "-". Setting each property should read back the same value and fire its respective change callback. The test should also show that registering the properties does not throw on a default-type mismatch.